When Move on the moving particle generator is called again before half a second has passed since the previous call, the earlier switch-off fires and stops the particles while movement is still going on. Emission should stay on until half a second after the most recent move.

Right now Move enables emission on ps and schedules a call through DelayedCaller.DelayedCall that disables it 0.5 seconds later. Every call schedules its own switch-off, and nothing cancels the earlier ones. So with quick repeated moves, the first pending callback turns emission off even though a later move wants it on for longer. The particles flicker or stop partway through continuous movement.

I could try to cancel the earlier delayed call, but I would need to check whether DelayedCaller returns a handle I can use for that. A simpler fix that stays inside this class is a pending-move counter. Move increments it, and each delayed callback decrements it. Only the callback that brings it to zero disables emission, and that is the one from the last move. The counter should never go negative, because every increment has exactly one matching callback. One thing still needs a look: if the object is disabled or destroyed while callbacks are pending, the count could be left nonzero. A test should call Move twice about 0.3 seconds apart and then check that emission is still on at 0.6 seconds and off after 0.8 seconds.